The named arguments this calibration flow-rate measurement code passes to the low-pass filter factory and to the flow-rate stability tracker no longer match those APIs, whose parameter names have been renamed elsewhere. The measurement module needs to keep building and keep passing the seed flow rate and stability count correctly, so that filtering and stability detection behave exactly as before.

Right now the constructor chooses a low-pass filter. When the filter is partially seeded it calls LowPassFilterFactory.CreatePartiallySeededLowPassFilter, and in the final else branch, after an earlier branch, it calls CreateSeededLowPassFilter. Both calls pass the seed as the named argument seedValue. It then constructs FlowRateStabilityTracker with maxStabilityCount set to the result of GetStabilityCount, plus expectedRateOfChange. The factory methods and the tracker constructor are probably being renamed in the same change, to seedFlowRate and stabilityCount. Once that happens, C# named arguments stop compiling here, because a named argument has to match the parameter name exactly. The fix is to rename only the argument labels and leave the values alone. I could drop the names and pass positionally, but that risks silently swapping sampleIntervalSecs and the seed if the parameter order ever differs, since both are probably doubles. Keeping named arguments preserves that protection.

Nothing about behaviour changes. The same values flow through, the branch on isPartiallySeeded stays as it is, and the duration override logic is untouched. I should still search the project for other callers of these factory methods and of the tracker constructor that use the old names. Existing tests around seeded versus partially seeded filtering and the stability count should pass unchanged. A test worth having checks that the tracker receives the count from GetStabilityCount for both low-flow and normal-flow cases.